CPU-type checks across the utility compare iCPUType against bare numbers, written in hex in some places and decimal in others (0x12 in one file, 18 in another). Nobody can tell which PAC model a branch is for without a lookup table, and the two spellings hide that they mean the same board. The checks should name the platform they mean, with every branch behaving exactly as it does now.

Today ScanSlot branches on iCPUType values 0x01/0x02, 0x12/0x13 and 0x11. The network, display and rotary-switch code tests 1, 2, 16, 17, 18 and 19 in decimal. The values map one to one onto the models: 1 is LX800, 2 is ATOM, 16 (0x10) is SV32xx, 17 (0x11) is WP523x, 18 (0x12) is WP9xxx and 19 (0x13) is VPx231. Nothing is broken. The problem is readability. The doc comment on ScanSlot has to speak in hex codes, and a reader comparing this slot logic with the resolution code cannot easily see that 0x12 and 18 are the same WP9xxx. I will use one set of named constants on the PAC_Type class and use them everywhere, rather than only rewriting the literals in one base. That way every file says the same thing, and the comment can name models instead of numbers.

This is a pure renaming, so each constant must equal the literal it replaces. The constants also have to compare directly with iCPUType's type, without casts that could change meaning. Every comparison site in every file has to switch together, or the mixed style survives. A test should feed each of the six values, plus an unknown one, through ScanSlot, the DHCP/IP readout, DisplaySizes/DisplayRates and the rotary start index. It should check that the branch taken matches the old behaviour. In particular, an unknown type should still fall through to the default paths.